The generated protobuf serializer code does not compile against the ProtoBuf library the project uses. Every varint field header write and every packed-list read loop refers to a wire-type enum member that the library probably does not define under that name. The serializers need to build again and keep producing exactly the same bytes as before: same tags, same varint encoding for int32, int64 and bool fields, and the same handling of packed and unpacked repeated ints. This matters because these serializers carry game messages between client and server, so any drift in the wire format would break compatibility.

Right now each serializer writes its scalar fields by calling ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32, WriteInt64 or WriteBoolean. The readers for repeated int fields check for WireType.String to detect a packed block, open it with StartSubItem, and loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source) while calling ReadInt32. This happens in this file for XingYuRankType, RewardType, Id, the Items/ItemNums/CopyItems/CopyItemNums lists, CountDown, Type, Money/Exp/Count and Value/Value2. The same pattern appears in several sibling partial classes of ProtobufSerializer.

The build breaks on the name itself. The WireType enum in the ProtoBuf library we reference probably spells the varint member as Variant, not Varint, so every one of these references fails to resolve. The logic around the references is fine. Only the identifier is wrong.

I'm going to rename the identifier at every use site to WireType.Variant and leave everything else alone. I considered other options. Writing a cast such as a raw zero converted to WireType would compile, but it hides intent and spreads magic numbers through the code. I can't add a Varint alias, because the enum belongs to the library. Swapping to a library version that uses the other spelling would ripple far past this problem. The rename is mechanical, keeps the code readable, and matches what the library exposes.

The important thing is that the bytes don't move. The comments describe the expected wire format: field 1 as a varint has tag 0x08, which is (1 << 3) | 0, field 3 gives 0x18, 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. These all assume the varint wire type is 0, and Variant should be that same member. I still want to confirm its value in the library rather than assume it. The int64 fields (CountDown, Money, Exp, Value, Value2) and the bool fields in the sibling files use the same header and only change the name. Reader and writer still need matching widths per field, and the rename doesn't touch that. In the packed readers, the WireType.String check stays as it is, so both the packed and unpacked layouts are still accepted.

This can't stay in one file. The other ProtobufSerializer partials use the same Varint spelling in WriteFieldHeader and HasSubValue calls, and they need the same rename or the assembly still won't build. After the edits I'll search the whole project for any remaining WireType.Varint, including fully qualified global::ProtoBuf forms and unqualified WireType uses, until none are left.

Tests should pin down the exact bytes, not just round-trips. A message with field 1 set to 300 should serialize to 0x08 0xAC 0x02. A negative int32 should take ten bytes after its tag. A list in field 3 written unpacked should emit a 0x18 tag before every element. Feeding the reader a packed block for each repeated int field should produce the same list as the unpacked form. Fields with no presence flag, such as RewardType or Id in the always-written case, should still appear on the wire when they are 0. A 64-bit value that fits in 32 bits should encode identically to the Int32 path.